The billing screen and the saved bill do not always agree. With round-off unticked, the screen shows 99.60 and takes 99.60, but the saved bill is rounded to 100 and shows 0.40 still owed. When GST is charged on top of prices, the saved total includes it but the on-screen total and the preview do not. Reopening a bill to correct it moves the line discounts into the bill discount, so they count twice. A customer picked on screen can also be swapped for whoever the phone number matches. What is saved should match what the cashier saw.

The screen works out its own Total: the sum of LineTotal, minus BillDiscount, floored at zero, then rounded away from zero only when RoundOffBox is ticked. The save passes the drafts and BillDiscount to SaleRepository.Create or Edit, and those call BillTotals.Of, which always rounds to the whole rupee and adds GST on top when a line's tax mode calls for it. So the two sides use two formulas. With round-off off, a 3 × 33.20 bill reads 99.60 on screen, Paid is capped at Math.Min(Paid, Total) = 99.60, and the stored total of 100 leaves 0.40 due. Any GST charged on top is missing from the screen total, the tally and the preview, so the cashier collects less than the saved bill asks for.

I want a single formula, and BillTotals.Of already has to be it, because it decides what goes into the database. I am not going to teach the view about tax modes. BillTotals.Of gets a roundToRupee flag that defaults to true, so every other caller keeps the current behaviour. With the flag off it rounds the total to the paisa and does not round to the rupee. Create, CreateAsync and Edit pass the flag through. In the view, Total becomes a Totals property: BillTotals.Of over the same ToDraft() lines, BillDiscount and the checkbox. The save then passes the checkbox too, so the number on screen, the cap on Paid and the stored total all come from the same call.

The tally still shows the subtotal and the discount from the lines, but round-off now comes from totals.RoundOff. That leaves room for a GST row: whatever the total holds beyond the discounted subtotal and the round-off. The row stays hidden below 0.004, like the others. The text preview gets the same GST line and round-off, so its rows still add up to TOTAL. I work out GST on top as a remainder and do not sum the tax slabs, because included tax is also in the slabs and must not show up as an addition. The remainder only catches tax added on top, and it stays consistent with the rounding Of applies.

Loading a bill to correct it has a related bug. Sale.DiscountAmount is the whole discount, and that probably includes the line discounts. Those are loaded back onto the draft lines, so putting the full amount into BillDiscountBox takes them off twice. I subtract the sum of the drafts' DiscountAmount and round to the paisa, and leave the box empty when what is left is under 0.004. One thing I cannot recover is the round-off choice of the saved bill, because the checkbox state is not stored. The correction uses whatever the box shows now, and I should check whether that is acceptable.

On save, the party also needs fixing. The code always calls FindOrCreate with the typed name or phone, which can pick a different record than the customer chosen on screen. If _customer is set, I use its Id. Otherwise I fall back to FindOrCreate, so a walk-in with a known phone still matches the existing customer.

The test should pin the repository side. Create one bill of 3 × 33.20, once with roundToRupee off and once with it on, with paidAmount equal to the expected total each time. Expect 99.6 and 100.0, and Due 0 in both cases. That shows the unrounded path stores the paisa total and nothing is owed when exactly that total is paid.